The join and renew code gives its values misleading names. The stable device id, which is kept across joins and renewals, is called a "nonce". The public key text is called a "request". Anyone reading or reviewing this has to trace each value to see what is really sent. The local names should match the `device` and `publicKey` fields they fill, and nothing the server receives should change.

Right now the method reads the file that `engine.MakeRequest(folder)` produces into a local called `request`. It then unprotects the stored identity bytes, turns them into lowercase hex and keeps the result in `nonce`. The anonymous body passed to `Http.Read` maps these by hand with `device = nonce` and `publicKey = request`. "Nonce" is simply wrong here. The value is not single-use: it comes from the same identity file on every call, and the renewal path even requires that file to exist already. "Request" describes where the text comes from, not what it is. I am renaming the locals to `device` and `publicKey` rather than changing the wire names, because the field names in the body are the server's contract.

With matching names the anonymous object can use shorthand members. Its property names stay exactly `device` and `publicKey`, so the serialized body should be the same, assuming `Http.Read` serializes by property name. I still need to confirm that no other local in the method already uses `device` or `publicKey`. A test should capture the body for both `/api/join` and `/api/renew` and check the field names and values. It should also check that `device` is still the same 64-character hex string across a join followed by a renewal.